When several mail IDs are hard-deleted through EWS, the delete call reports success as soon as the first ID is removed, even if the others failed. Callers then believe every message is gone. The result should be true only when every requested ID was deleted.

Right now the Exchange 2007 delete method sends one DeleteItem request with all the item IDs and a HardDelete disposal. It then looks only at ResponseMessages.Items[0]. EWS returns one response message per ID, so a failure on any later ID never reaches the caller. The existing comment already admits this. The fix is to walk every response message, return false on the first one that is not Success, and return true otherwise. I could count successes against the number of IDs instead, but the early-return loop is simpler and matches the per-ID response model.

The same first-item check appears in the 2010, 2013, 2016 and 2019 bindings. They all need the same loop so behaviour matches across versions, and the 2019 summary comment should be updated too. One edge case: if ResponseMessages.Items is empty, the new code returns true, whereas the old code would probably have thrown on index zero. Tests should check that all-success returns true, that a failure on a non-first ID returns false, and that a failure on the first ID still returns false.